The custom social message code registers its listener and sends outgoing data using hard-coded numeric message IDs. These magic numbers are unclear and can drift out of sync with the shared social message definitions. The custom message path should use the named IDs from the central social configuration instead.

Right now OnInit registers CustomMsgParse on SocialClient for the literal 1048579, and the send helper passes the literal 1048582 to SocialClient.Send along with the assembled byte list. Nothing tells a reader what those numbers mean. If the protocol IDs are ever renumbered in the shared config, this class would silently keep listening on, or sending to, stale IDs. The incoming and outgoing IDs are also easy to confuse.

I'll switch to SocialConfig.Custom_S for the listener and SocialConfig.Custom_C for the send. Those names probably match the server-to-client and client-to-server direction. I still need to check that those constants exist in SocialConfig with the values 1048579 and 1048582, so behaviour stays identical. Their types also have to fit AddListener and Send without a cast. The payload layout and the false flag stay as they are. A test should check that the listener and the send still bind to the same numeric IDs as before.